When a player switches the game to Russian, some screens still don't show proper Russian text. The options dialog's account status and connect button, and the name dialog the tutorial opens, need to speak Russian after the reload. Any string the Russian locale lacks should fall back to the default language's text instead of showing a raw key. The existing language-switch test only picks "some other language" and checks that the locale changed. It should switch to Russian specifically and check the actual Russian strings on those screens, so a regression in them gets caught.

Today the test `ChoosingAnotherLanguageReloadsTheGameInIt` opens options and takes the language items from `_languageItems`. It picks the first `LocaleInfo` whose shortcut differs from the current one, presses it, confirms with `SimpleDialog.OnYes`, and replays. Besides checking that the replay's output starts with `Program.BaseShown`, its only check is that `Locale.Current.Shortcut` matches the chosen one. That proves the reload happens. It says nothing about what any dialog displays, and which language it picks depends on list order.

Locale is gaining a fallback. `SetCurrent` now loads the default language's strings first, and the current language's strings are added later and take over. So a missing key should show the default string, and a key neither language has is returned as it is. I want the test pinned to "ru" so it can assert concrete text: "ВАШЕ ИМЯ" as the name dialog title, "Ваш прогресс не сохранён в аккаунте" in `_facebookStatusText`, and "Подключить" on `_socialButton`. Choosing by shortcut with `Single` also fails loudly if Russian ever drops out of the list.

No button opens the name dialog. So I show `NameDialog` through `GuiManager.Show` in full screen and call `Init`, probably the way the tutorial's OpenNameDialog action does. I reach the title `Text` through `StretchedTitle`, which needs the `Rambo.Gui.Controllers.Elements` using. Then I type a Cyrillic name, call `OnChanged` and `OnDoneClicked`, and reopen options to check the account texts. The existing finally block still runs after these checks, presumably restoring the original language. The test name should say what it now covers.